The battle-skill setup only finds scripted skills (UnitSkill, keyed by SkillID) and buffs (UnitBuff, keyed by GetAbilityID) in assemblies that are already loaded when it runs. A skill assembly such as SyteVioCustomSkill's can sit next to the plug-in and still not be loaded yet. Its skills and buffs are then never registered, and a unit using one of those skill IDs gets nothing. The setup should also pick up the skill assemblies placed beside the plug-in, without depending on whether something else happened to load them first.

Today the init clears mUnitSkills and mUnitBuffs, then walks AppDomain.CurrentDomain.GetAssemblies(), skips dynamic ones, and instantiates every UnitSkill or UnitBuff subtype it finds to read its key. That scan only works for assemblies the runtime has already loaded. A separate skill DLL is normally loaded lazily, on first use of one of its types. Nothing here uses those types, so the assembly is often absent at scan time and its skills are silently missing.

My fix is to load the right DLLs from the plug-in's own directory just before the existing scan, which then stays as it is. I get the directory from typeof(ZaldaraBattleSkill).Assembly.Location and return early if it is empty, because an assembly loaded from bytes has no location. I won't LoadFrom every *.dll in the folder. That would pull in unrelated or native libraries and could clash with what the host already has. Instead I read each file's metadata with PEReader and MetadataReader, without loading it, and load it only if one of its assembly references names this plug-in's assembly. Any skill assembly must reference the plug-in to subclass UnitSkill, so that rule fits well and costs little. I also build a set of the simple names of assemblies already loaded. That lets me skip a file whose name is already present, so I don't load a second copy into a different load context.

For edge cases: native DLLs or non-PE files make PEReader or GetMetadataReader throw. I catch BadImageFormatException and InvalidOperationException and move on to the next file. A file whose metadata has no assembly definition should probably fall under those as well, but I'll check that. I add each name to the set after loading it, so duplicates within the folder are not reloaded. The file stream is disposed before the next file. The new code needs System.IO, System.Reflection.Metadata and System.Reflection.PortableExecutable. The project may need a package reference for the metadata reader on older targets, which still needs a look.

For tests, the plug-in is initialised through EditorTemplates.InitPlugins from the test output directory. A skill defined in a separate assembly that the tests never touch directly should then end up in the registry under its SkillID. The existing fallback to skill 0 and the coefficient from skill 5100110 should keep working.